On the account screen, the Home and Office address buttons act on every address card created so far, not just the one on screen. Each time the user opens an address card or edits one, another pair of handlers is attached. After a few edits, a single tap runs the switch and populate logic many times and touches replaced cards. A tap should act once, and only on the card now shown.

Both places that build an address card attach a fresh lambda to btnHome.Click and btnOffice.Click: the one that also wires frag.EditClicked to ShowEditAddressCard, and the one that builds the other card. Each lambda calls AddressSwitchControl and frag.PopulateAddressCard on its own frag. Nothing ever detaches these lambdas. The buttons outlive the cards, so their invocation lists keep growing. One tap then calls AddressSwitchControl repeatedly and calls PopulateAddressCard on every card that was replaced. That is why the card classes' comments say the screen calls PopulateAddressCard on cards it has replaced. Once this is fixed, those comments need to say only that the call may come before the view exists.

I want to keep one handler per button for the current card, held in fields named homeClick and officeClick. Before attaching the new lambda, I unsubscribe the stored one, then assign and attach the new one in the same statement. On the first call the fields are null, and removing a null handler is a no-op, so no special case is needed. I prefer this over wiring the buttons once in OnCreateView against a "current fragment" field, because it changes less and keeps each closure's frag capture as it is. Both card builders share the same fields, so switching from view to edit replaces the handlers too. A test should open and edit cards several times, then tap Home once and check that PopulateAddressCard runs exactly once, on the newest card.